In the LUA script editor, saving a script rebuilds its enabled-users mask only from the category names shown in the grid. Bits that no defined category covers are lost. On a new system with no user categories yet, a newly added script ends up enabled for nobody, so the tests have to create a category first to get a working script. Saving should keep those bits and change only the ones the defined categories cover. Refreshing the categories should behave like the other option editors that hold category masks.

Today `AggiornaCategorieUtenti` in `CEditorScriptLUA` closes and posts the grid editor. It then rewrites every non-deleted row's `scriptenable` from `GeneraBitWiseCategorieUtenti(Sistema, tabilitato)` and refills the checked-combo repository item tagged "##categorieutenti##" with the current `CategorieUtenti`. Finally it turns the mask back into text with `GeneraStringaCategorieUtenti`, setting `NN` on any row whose text changed. The save path does the same forward step for rows with `NN` set: `scriptenable` comes only from the `tabilitato` string, and the value it held before is ignored.

That is the cause. The text form can only name categories that exist, so any bit outside them is thrown away. With no categories at all, the string is probably empty and the mask probably collapses to zero. A script that likely started out enabled for everyone is then silently disabled. The `OpzioniTests` case had to add a "Cassa" category and save it before it could use the LUA editor, and that step only hides the fault.

On save I want `MascheraCategorieUtenti(Sistema, tabilitato.ToString, scriptenable)` instead. It takes the existing mask and replaces only the bits that belong to defined categories, so the rest survive. The same rule applies to the refresh routine. This editor's copy of the loop is almost certainly repeated in other option pages that pair a text column with a mask column. So I would rather delegate to a shared `COpzioni.AggiornaCategorie(CTabella1, {"tabilitato"}, {"scriptenable"}, errore)` than patch the copy here. The arrays allow editors with more than one such pair. The shared routine still needs a look to confirm three things: it masks rather than overwrites, it reports the "E204"-style error through `errore`, and it still marks changed rows with `NN`. The `ToString` guards against a DBNull in `tabilitato`.

Edge cases to check:
- Renaming or deleting a category should clear only that category's bit.
- Adding a category should not enable it for existing scripts unless their stored bit was already set.
- Deleted rows must still be skipped.

The test should drop the category setup and show that a script added on a system with no categories can still be saved and stays enabled afterwards. A second check could confirm that, once a category exists, unticking it removes only its bit.